The office mapping screen has no test coverage. A member who joined before the system should be assignable to an office. Saving with no office chosen should be refused, and a successful save should store the mapping, show it in the grid, and remove the member from the pick list.

The existing tests in MemberTests drive forms through the menu and check both the UI and the database. Office mapping is not covered at all, so a regression in how office_mapping saves, refreshes its grid, or reloads the member combo would go unnoticed. I plan to add a test that applies a pre-system member, Suma G with emp_code 508, and looks up the memb_id. It opens "Office mapping" and clicks Button1 with nothing selected, which should show only "Please select office". It then sets cmb_office to 1 and cmb_memb to the id and saves, which should show only "Success".

The test should pin down what is persisted as well as what is displayed. In member_office, joined through dm where dm_status is 11 and ent_id is the member, office_id should be 1. grid_office should contain a row whose ent_id is the id. cmb_memb should no longer find "Suma G", because mapped members should drop out of the list so nobody maps them twice. Whether the form actually refreshes the combo after saving still needs a look, and the form may need a change for this test to pass.